When the player has found the dog but never visited the boat, returning to the left tunnel shows the not-visited paddle again, even though the dog and paddle should be gone. Re-entering the tunnel should leave that paddle hidden once the dog is found, matching what happens on first load.

In this re-entry path (probably OnEnable, which the test's deactivate/reactivate of the tunnel exercises), the foundDog block hides the dog and, per the existing comment, the not-visited paddle. The visitedBoat check comes after it, and when visitedBoat is missing or not 1 it unconditionally calls paddle_HasNotVisitedBoat.SetActive(true). That undoes the foundDog block, so a found dog brings back a paddle that should not be there. Start serves as the reference: there the paddle is shown only while the dog has not been found.

The smallest fix is to make that activation depend on foundDog != 1, rather than reordering the two blocks. Reordering could disturb whatever the foundDog block does beyond hiding the paddle. The visited branch is left as it is, and I keep the paddle reference pointing at paddle_HasNotVisitedBoat. I also update the comment. The test should set foundDog to 1, leave visitedBoat unset, remove the paddle from inventory, and toggle the tunnel. It should then assert that the not-visited paddle, the visited paddle and the dog are all inactive.